In EmptyDateCheck the two-digit values read from the date digit texts are named `two` and `one`. These names say nothing about what they hold, so the checks are hard to read. The values should be named for the month and day they represent, with no change in behaviour.

EmptyDateCheck reads five texts. It takes text[0] as `cen`. It builds one two-digit number from text[1] and text[2], and another from text[3] and text[4], and calls them `two` and `one`. The return conditions compare these numbers against fixed thresholds, such as `cen == 1 && two > 3`, so the reader has to work out from the index pairs that they mean month and day. WrongDateCheck has the same `two`/`one` pair and is being renamed the same way. Its comment already calls them a month and a day, which confirms the meaning, and I want both checks to use matching names.

This is a rename only. I rename to `month` and `day`, update every condition, and fix the example comment ("cen 1, month 3 and day 6"). I keep the thresholds and their order exactly as they are. The `cen` name and the odd digit comments are left alone. A test should pin down that the results do not change: 1,0,3,0,6 still returns true, and the cen==0 and cen==1 boundaries behave as before.